The Darvas Box classic stop (CDBStop) cannot be used as shipped. It refers to entry-option, price-unit, symbol-type and exit-signal enum members that the ZenveLor base library does not define. It also never registers a name, abbreviation, parameters or default stop settings, so it cannot appear as a configurable stop. I want it to build against the current library and show up like the other stops: with a description, a Cushion and an ATR Periods parameter, sensible defaults and one plotted stop line. Its stop logic should stay as it is.

Right now CDBStop does its real work in a few places. It adjusts the entry value according to mnEntryCalcOption. It walks the box arrays and exits when the down or up series crosses fCurrentLossLevel. It converts a stop distance back into a cushion in CalculateParam, and it turns the cushion into a price distance in GetStop, using ATR, percent of entry, pips for forex, or raw points. The logic looks sound, but the enum members it uses (GoThru, Open, Close, LowHigh, PercentPrice, ATR, Pip, Forex, enuStops.DarvasBox) follow a naming scheme that the library's enums do not use. The sibling stops I am touching in the same pass, such as CDBTrailingStop, CWTPivotStop and CStopGapFillTarget, had the same problem, each with its own invented names. The library's names are all enu-prefixed: enuEntry, enuOpen, enuClose, enuHighLow, enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPip and enuSymbolTypeForex. So the fix is mostly a mapping exercise, and each mapping has to keep the behaviour the comments describe.

The entry-option mapping is direct. GoThru becomes enuEntry and keeps the passed value. Open becomes enuOpen, and Close becomes enuClose, which reads the prior bar's close. LowHigh becomes enuHighLow. Under enuHighLow I keep the existing body, prior low for longs and prior high for shorts, and I change only the case label. The price-unit branches map the same way. The pip branch still applies only when the symbol type is forex, and everything else falls through to raw points. The ATR fallback in GetStop, 1% of entry when the ATR is unusable, stays as it is. So does the rule that CalculateParam leaves parameter 0 untouched in that case.

The exit signal is the only real judgement call. There is no Darvas-specific stop code in enuStops. This is a fixed protective stop a cushion beyond a structural level, so enuStopLossPivot is the closest fit. CWTPivotStop uses the same code for its protective stop, and the trailing Darvas variant uses enuStopTrailPivot. Anything downstream that reports exits will then group this stop with the other pivot-based loss stops. I should still check whether any report expected a distinct code.

GetStop currently takes an INSDP. The library's CalculateExit override signature passes a CNSDPBase, so I type the helper's parameter as CNSDPBase too. Then the calls from the exit and parameter paths probably line up without casts. ATREx, SymbolType and ProfitData.Pip are used the same way on it in the sibling stops.

The class also needs a constructor like the siblings have. It sets the description "Darvas Box Classic Stop" with abbreviation "DBSTOP", and two parameters: Cushion as a float defaulting to 1, and ATR Periods as a period defaulting to 14. The stop defaults to the percent unit and the enuEntry entry option, and there is one display line, "Stop". For the other InitializeStop flags I follow the pattern of the comparable stops rather than inventing anything new. I should confirm what each flag means before settling on them.

A test should build the stop and check the registered name, abbreviation, parameter names and defaults. It should check each entry option: open of the entry bar, the prior close, and prior low versus prior high by direction. It should pin the unit arithmetic from the comments. A distance of 2 with an ATR of 0.5 gives a cushion of 4, and with an entry of 50 gives 4 percent. A percent cushion of 1 on an entry of 50 yields 0.5. The pip branch must be ignored for non-forex symbols. A stop-out must report enuStopLossPivot on the crossing bar and no earlier.